When a field in one of the console dialogs holds an entry that validation refuses, clicking Cancel does nothing, and the user is stuck until the entry is fixed. Cancel should always close the dialog and discard the entry. Only OK should insist on valid input.

In this dialog the cancelButton carries DialogResult.Cancel. It sits with the OK button in buttonPanel, a ConsolePanel docked at the bottom. Both still have the default CausesValidation of true. When focus moves from a refused entry to Cancel, WinForms validates the focused control first. The Validating handler refuses the value and focus never reaches the button, so the dialog cannot be dismissed. I'm setting CausesValidation to false on cancelButton and on buttonPanel, probably because focus has to enter the panel before it reaches the button.

Turning off validation on the whole panel also covers okButton. That is acceptable because okButton_Click runs its own checks, so OK still refuses bad input. The other dialogs need the same treatment: their Cancel and Help buttons, and the FlowLayoutPanel row, where only the "ok" button keeps validation. Tests should focus a box, enter a refused value and click Cancel with a real mouse click. They should then assert that DialogResult is Cancel and that the instrument configuration or threshold is unchanged.